The form code that sets up the angle tolerance strategy and opens shapefiles contains some noise. In three places the coefficient control's value is cast to decimal and then to double, and the decimal cast does nothing. Opening a shapefile also stores Color.Black in a local variable that is used only once. Neither causes a bug, but both make readers wonder whether a conversion or variable matters. The wanted outcome is simpler code with exactly the same behaviour, including the same coefficient values reaching the tolerance strategy.

I found three spots that build a RelationSide tolerance strategy: two straight-line search handlers around the PrepareParametrs call, and one that derives step and angle directly from the controls. Each one sets Coef with (double)(decimal)coefUpDown.Value. The control is probably a NumericUpDown, whose Value is already decimal, so the inner cast changes nothing and only suggests a conversion is happening. In OpenShapefile, blackColor exists only to be passed to AddMapColor along with the "Subject borders" label.

I'll make it a single (double) cast in all three places. I also thought about switching to Convert.ToDouble, which the angle handling next to it already uses. Both give the same result for a decimal, but the explicit cast is the smaller edit and it keeps the three Coef lines consistent with one another. I'll leave the angle line as it is because it isn't part of this cleanup. For the shapefile, I'll pass Color.Black straight into AddMapColor. The index it returns is still stored in black, so later uses of that value don't change. Before I finish I should check that coefUpDown.Value really is decimal. If it were a boxed or object type, removing the decimal cast would change how the code compiles or behaves.

Nothing outside these lines should need to change. For a test, I'd check that after each handler runs, the strategy's Coef equals the control's value converted to double, for a fractional value such as 0.5. I'd also check that opening a shapefile still registers a black color labelled "Subject borders" and returns its index.